The kicking candle-pattern system has no constructor, so it never registers a name, short code, description, system class or display settings. As a result it is not described like a properly set-up pattern system. Its signals are also emitted under the old BuySignal/SellSignal enum names. Give it a description and pattern classification, and have it emit long and short signals the same way as the other candle-pattern systems.

CSystemCNKCK inherits CSystemBase but has no Sub New. Nothing therefore sets its description, short code or classification, and its display settings are probably left at the base defaults. The signal loop adds enuSignals.BuySignal when the bullish kicking conditions hold. These are a positive open-to-open move, with fLoBody and fLoTail both below Math.Abs(fAvgBodyPct). In the ElseIf branch, which requires fAvgBodyPct > 0 and a negative body, it adds SellSignal. The sibling pattern systems (CNHAM, CNMES, CNTO, CNTSC, CNIHM) are moving to the same constructor shape and to enuSignalsLong/enuSignalsShort, so I'll follow that template. I'll call InitializeDescription with "Kicking Candle Pattern", "CNKCK" and a long/short summary, then InitializeSystem(enuSystemClassPattern) and InitializeDisplaySettings(0).

I will leave the detection conditions and the buy-before-sell branch order as they are. Only the enum names change, so each bar still gets at most one signal. Any remaining references to BuySignal/SellSignal elsewhere in the project still need a look. A test should check that the constructor exposes the CNKCK code and pattern class. It should also check that a bullish kicking bar yields enuSignalsLong and a bearish one yields enuSignalsShort at the same lRec as before.